In Panel_UseItems, the fishing rod check stores the counts of the three rods in variables called result1, result2 and result3. The names hide that these are item amounts, which makes the close-panel condition harder to read. Rename them so the code says what it means.

The method looks up the amount of each of the three fishing rods (ids 3051, 3052, 3053) with DataManager.I.currData.GetItemAmount. It keeps the values in result1 to result3. If all three are zero or less, it clears Panel_Control.Instance.isInstanceFishingRod and asks GameUIControl to delete the panel. "result" reads like the outcome of an operation, such as a success flag. A reader has to go back to the call to see that it is a count. Calling them amount1 to amount3 matches GetItemAmount and makes the "all at or below zero" check read plainly.

This is a rename only. The ids, the comparisons and the branch body stay the same, and since the variables are local, nothing outside the method changes. Behaviour should be identical: the panel still closes only when every rod amount is at most zero. An existing check of that condition is enough, and no new test is needed.